The minimum-altitude fuse setup stores the lower altitude bound in a local called `num`. That name says nothing about what the value is, and the value is passed twice when the parameter is registered. This makes the registration hard to read. Rename it so readers can see it is the minimum altitude. Behaviour should stay the same.

The constructor code starts with fallbacks: a default value of 1000 and a lower bound of -500. When WorldSpecification.i is present, it reads both from BoardLayout's SensibleMinimumAltitude and SensibleMaximumAltitude. It then registers the "Minimum altitude" parameter, passing the lower bound twice, once as the minimum and once as the starting value, with defaultValue as the maximum and a step of 5. The comment above that call says the parameter defaults to the lowest allowed altitude. With a variable called `num`, a reader has to trace back to see that it is that minimum.

I'm renaming `num` to `minimumAltitude` so it pairs clearly with SensibleMinimumAltitude. I'm leaving `defaultValue` alone for now, even though it actually holds the maximum altitude. Renaming it too would widen the change, and it could be done separately. This is a pure rename inside one method, so nothing outside the method is affected. No new test is needed beyond checking that the build passes and the parameter's bounds and default stay the same.